Local variables across the management data layer use the wrong prefixes. Some carry an "m" prefix as if they were members, and others a "p" prefix as if they were parameters. This makes the code misleading to read. They should follow the local "l" naming convention consistently, with no change in behaviour.

In the mail settings loader, the code reads the configuration file at lFileName. It builds a LANRELIX.Configuration.SMTP named mSMTP and a LANRELIX.Configuration.Email named mEmail. For each, if its ExistOne(lSettingName) holds, it assigns the result of its GetByName to SettingSMTP or SettingEmail respectively. Both objects are locals, but the "m" prefix suggests fields. I rename them to lSMTP and lEmail. That matches lFileName and lSettingName beside them and the same cleanup in the database settings loader, where mDatabase and a miscased lSettingname get the same treatment. Elsewhere the same sweep covers p-prefixed locals like pSetup, pSession and pLanguageUIID.

I keep this a pure rename. Control flow, the file-existence check, the else branch and the assignments to SettingSMTP and SettingEmail all stay as they are. No new local may shadow a field or parameter, and the project must still compile. No behaviour changes, so there is nothing new for a test to pin down. Any existing tests should still pass unchanged.